Portal windows need one well-ordered pass each frame, run before the game camera culls, and they do not have one today. Each frame the windows should take over the game camera's current fog, sun shafts, ambient occlusion and other effects. They should render together as one batch. After the batch, the far side's environment and mist should always go back to how they were, even if a render fails. When the plugin is disabled or suspended, the pipeline should drop its state and give back its slot cameras, and it should do this once. Otherwise the game view shows leftover far-side state, stale effects and held resources.

Near this point the code can render everything through `_renderer.RenderAll(_main, _windows)`, and it has small helpers that reset the window manager and release its slots. I don't see one entry point that ties a frame's window work together. That entry point would take over the layer distances and the game camera's effects, collect the live windows, plan them, render them, and then put the far side back. Each window render probably sets up the far environment, mist and terrain for its area. If those are put back per render, or missed on an error, the game view ends up with the far side's fog or hidden terrain.

I am adding a single `RenderWindows(GameCamera)`. It refreshes `WindowLayerCull`, rebuilds `_windows` from `Live()`, and syncs fog, sun shafts, occlusion and slot effects from the game camera. Then it plans the windows and renders them with `_windowBatch` set. The restore work goes in a `finally` block: `KeepTerrain(null)`, clearing `_setUpArea`, `FarEnvironment.Restore()` and `FarMist.Hide()`. That way a throwing render cannot leak far-side state. Rendering inside a batch lets me add `Grouped`. Under the environment-grouping flag, the far side's state can stay set from one render of an area to the next and be restored once at the end, instead of after every render. The disabled branch is guarded by `_lastWindowRenderFrame > 0` and then sets it to -1000. This makes the reset, the slot release and `WindowLayerCull.Off()` happen once, not on every frame the plugin stays off.

Window renders may change the LOD cross-fade time. So I capture `LODGroup.crossFadeAnimationDuration` before the batch and expose it as `GameCrossFadeDuration`, falling back to the live value while the capture is negative. `PlayerToCamera` gives the camera's portal mapping only on a frame when the camera stands through a portal. Callers of the old render path probably need moving onto this method. Tests should pin four things: the reset and release happen once when the plugin is disabled; a render that throws still leaves the environment restored and the mist hidden; the environment is restored once per grouped batch; and the cross-fade value seen during the batch is the game's value.